The pie dashboard item's slices do not come out as real ring sectors of the right size. Each slice should be a flat piece of the ring whose area is in proportion to its value, so the chart reads correctly when previewed.

Each sector in the pie diagram is currently a Brep made from RingSector, a hand-written Surface subclass that only overrides Domain and PointAt. It probably does not carry real surface geometry that Rhino can mesh faithfully. The existing test only asserts that each shaded slice mesh has some faces, so it cannot tell a correct sector from a broken one. I plan to build each sector as a ruled surface between its inner and outer arcs, and I want the test to pin sizes down. With values 30 and 10, the first slice's mesh area divided by the second's should equal 3, to one decimal place.

A mesh-area helper, Area, already exists as a private static in another test class. It sums MeshHelper.TriangleArea over each face and, for quads, splits the face along the a–c diagonal. Rather than copying it, I am moving it into the shared test base as a protected static. That means importing Rhino.Geometry and Zalbedex.Helpers.Geometry there, and deleting the private copy so the two cannot drift apart.